The total sale figure in the takings overview is wrong when orders paid by card are cancelled. Cancelled cash is deducted, but the cancelled card amount is never set for the chosen range, so card cancellations are not netted out. The total must subtract both.

CalculateTotalSale nets out cancellations with total minus _totalCancelledCash minus TotalCancelledCard. It uses whatever those two hold when it runs. CalculateCancelledSale adds up the per-type cash amounts for delivery, collect, takeaway and eat-in and stores them in _totalCancelledCash. It also builds matching card amounts per type, but never writes them to TotalCancelledCard. So the card side of the deduction is probably zero or left over from something else, and card cancellations inflate the total. The fix is to assign the sum of the four card amounts to TotalCancelledCard right next to the cash assignment. That matches the existing pattern and relies on TakingOverview calling CalculateCancelledSale before CalculateTotalSale. I should check that ordering in TakingOverview. Recomputing cancellations inside CalculateTotalSale would duplicate the loop.

CalculateCashInTill should still deduct only the cash part, which is unchanged. The comments in both methods need updating to reflect this. A test should pin the documented example: cash 300 plus card 200, less 20 cancelled cash and 10 cancelled card, gives 470. It should also check that a range with no cancellations deducts nothing, and that card cancellations leave the cash-in-till figure unaffected.